Invoices imported from EDI are written into the ERP system under an operator that cannot be chosen in the program. Administrators need to name, in the program settings, the ERP operator (by their identifier) and that operator's password, so that invoice import runs as that person. Both values are optional. They must apply as soon as the program loads, and also right after the settings are saved, without a restart. The new fields belong with the other invoice settings, and the password must not show in plain text.

The administration form's designer code builds the invoice tab through `AddEdit` calls. It ends with the despatch number fields and the default payment type check box. There is nowhere to enter an ERP operator. So whatever `Cl_Sphere` logs in with is decided elsewhere, probably by the account the program runs under. I am adding two text edits to the same tab: `frstrOperator` and `frstrOperatorPassword`. The password edit gets `PasswordChar` set to '*'.

Two more rows push the buttons and the tab control down. I am moving `btnSave` and `btnCancel` from y=389 to 441, growing `tabSettings` from 382 to 434 high, and growing `ClientSize` from 420 to 472. That is 52 pixels in every case.

The values come in as two optional parameters, "Operator" and "OperatorPassword". They are bound in the code-behind the same way the other fields are. I am not adding a separate login dialog, because the parameter store already persists and reloads everything the form binds.

The values have to reach the sphere connection. For that, a `Cl_Common.SetSphereOperator` helper copies both parameters into `Cl_ProgramProperties.vrsUserNameSub` and `vrsUserPasswordSub`. It is called in two places: in `ProgramLoaded`, and in an `OnSaving` override that runs only after `base.OnSaving()` succeeds. If the save fails, the old operator stays in effect.

The parameters are optional, so empty values can occur. `Convert.ToString` turns a null into an empty string. What the sphere does with an empty name still needs checking.

The form test should type an operator, save, and assert two things. First, `vrsUserNameSub` equals that value straight away. Second, after `ReloadParameters` the stored "Operator" parameter equals it too.